The result panel's Open method is hard to read. It stores the third argument, the challenge time shown as seconds on a win, in a field called `grade`. The restart flag has the vague name `can`, and there is a leftover unused string. Make the names say what they hold, with no change in behaviour.

Today `Open` unboxes `objs[0]` into `gameId`, `objs[1]` into `isWin`, and `objs[2]` into a field named `grade`. The win branch formats `grade` as "{0}s", so the value is really the time used in seconds, not a grade. The optional fourth argument goes into a local called `can`, which then feeds `SetCanRestart`. There is also `tmpStr = objs[0].ToString()`, which nothing reads. I'll rename the field to `useTime` and the local to `canRestart`, and drop `tmpStr`. The unboxing casts, the `objs.Length == 4` check and the call order stay the same. Because `ChangWinUI` still runs after `SetCanRestart`, a win still hides retry whatever the flag says.

This is a rename only, so the caller contract does not change. Callers still pass a boxed int, a bool, an int and an optional bool. Anything else that touches `grade` in this class needs a look, and the class is probably the only user. The mini-game panel gets the same treatment: `InStory(bool can)` becomes `inStory`, and its temporaries are inlined. A test should confirm that winning shows "{N}s" for the third argument. It should also confirm that a three-argument call still defaults restart to allowed.